Three rider problems surfaced while building out the example level. First, the tag press is cleared with the other per-frame inputs, so a held press is lost and the graffiti spot bar can't read how long the button is held. Second, taking another hit while invulnerable doesn't restart the flash and timer; the earlier run keeps going and overlaps the new one. Third, an AI rider placed in a scene has no game system when it enables and initialises. The world's AI rider and the new race mission depend on that last fix.

The two input-clearing routines, for normal and touch input, call Clear() on tagPress the same way they clear dash, turn and tag. That drops the press every frame. The graffiti bar needs the press to stay set while the button is down and go away only when the input's canceled event clears it. So I'll clear tagPress with the arguments (true, false), which should keep it held. I still need to check what those two flags do in the input type, and confirm the cancel path really resets the press.

Invul tries to stop the run before it with system.StopCoroutine(Invul(true)). That call builds a brand-new enumerator, so it never matches the coroutine that is actually running and stops nothing. Runs pile up, and the flash and timer never restart. The fix is to keep the Coroutine handle in a field, invulRun, and set it at the two places that start Invul: the respawn path and the damage path. Timing works out because StartCoroutine runs the body up to its first yield before it returns. So when the new run calls StopCoroutine(invulRun), the field still holds the previous run, and only after that is it overwritten with the new handle. Stopping a run that has already finished should do no harm, and a null check covers the first hit. Any other caller that starts Invul without storing the handle won't get stopped, so I'll search for those.

OnEnable sets up a rider that has an aiController, but a rider sitting in a scene has never been given a system, and Init presumably uses it. When system is null, I'll fill it from WGame.game.stuff.system. Tests should cover these cases: an AI rider in the level rides its path in free ride and can win the race; a second hit restarts invulnerability; and a held tag press is kept until it is released.